In DefaultLoadingSplash, the logo fade-out keeps its duration in a local variable called `delay`. The comment above it says the value is a fade duration, not a wait, so the name misleads readers. The variable should be renamed to describe what it holds, with no change in behavior.

Right now the method reads `PrivacySettings.AdditionalDelayBeforeFirstGDPRPopup` into a local called `delay`. If that value is negative, it falls back to `DefaultFadeOutTime`. It then passes the value as the duration of an `OpacityTo(0f, ...)` tween on `_logo`, run in `TimeMode.RealTime`. The comment above already says this is a fade duration and not a wait, but the name `delay` says the opposite. Anyone skimming the code could think a pause happens before the fade.

I'm renaming the local to `fadeOutTime`, which matches `DefaultFadeOutTime`. I could also rename the settings property, but its name is probably used elsewhere and may be serialized in the profile data, so that needs a separate look and I'm leaving it alone here. Nothing in the logic changes. The negative check is still strictly less than zero, the null guard on `_logo` stays, and the tween still runs in real time. No test needs updating, because behavior is identical.